The player record has no link to its actual controller or to its object in the scene, and lacks the movement and life state the controller code reads each tick: velocity, movement mode, spawn frame, death, swimming, warping. Controller code needs these on the player to compile and behave.

Today Player.controller is a ControllerState. That is a loose holder of factory, gameData, a move state and its own inspect and build actions, not the controller that drives the player. Player also has no scene object and no transform. Controller code reads movementState, uVelocity, life, dead, swimming and warping from it, so that code cannot be written against this class.

I am retyping controller to PlayerController rather than loading more fields into ControllerState. ControllerState then becomes a view. An implicit conversion gives each controller one cached state, held in a ConditionalWeakTable, and refreshes its factory and gameData on every conversion. Code that still expects a ControllerState keeps working. transform must return null when there is no gameObject. warping only wraps the existing warpping field; that spelling is unclear, but both names must stay in step. Places that assign a ControllerState to controller still need a look.

Tests should cover these:
- transform is null without a gameObject.
- Setting warping changes warpping.
- Converting the same controller twice returns the same state, with its factory updated.